When the init scene boots, the LocalDataManager singleton has no item or resource tables. Anything that looks up item or resource data finds nothing. The tables the game ships as JSON in Resources ("ItemData" and "ResourceData") should be loaded at startup, the same way the assets would hold them.

Right now InitScene adds a bare LocalDataManager to the singletons object. Its itemDataList and resourceDataList fields are left empty, so any lookup through LocalDataManager.Instance has no table to read. In the editor those fields are probably filled by serialized ScriptableObject assets on a prefab. When the scene is built in code, as InitScene does, nothing fills them. The leagues a few lines further down are already handled by setting values directly after AddComponent, so I follow that pattern. I create ItemDataList and ResourceDataList with ScriptableObject.CreateInstance and fill each from its TextAsset with ParseRawManual.

The load happens right after AddComponent, before ExperienceManager and the managers after it are added. That way anything they read at startup already sees the tables, though I should check whether any of them actually reads item or resource data early. If either TextAsset is missing, Resources.Load returns null and .text throws. That is acceptable, since the game cannot run without these tables and a loud failure is better than silent empty lookups. A test should boot the init scene and check that an item and a resource from the shipped JSON can be found through LocalDataManager.Instance.